On the car screen, the maximum acceleration level comes back as the minimum level. The upgrade price is always the same for every step, because it is looked up by the car's id. The level cap and the cost of each upgrade step both need to be correct.

In CMCarBase, GetMaxAcceLvl returns pMinAcceLvl from the car's CMCarData entry. That is a copy-and-paste slip: any upgrade check against it stops at the floor. The fix is to read pMaxAcceLvl. GetUpCost has a similar slip. It indexes pUpCost with pId, the car id, so the cost never depends on the level. It can also run past the end of the cost table when ids are larger than the table. I'm changing its signature to take the level being upgraded from and index pUpCost by that. The car itself stays implicit through pId.

Every caller of GetUpCost has to pass the current level now, and I still need to find them. pUpCost is probably indexed so that entry lvl is the cost from lvl to lvl+1. I need to check whether the config is 0- or 1-based and what happens at the max level, where there is no next entry. A test should pin max versus min and the per-level cost values.